This file has small bits of noise that make it harder to read and keep clean. One namespace import appears twice. Regex match values are converted to strings even though they already are strings. There is a stray double semicolon. Some temporaries are assigned once and then passed on straight away, such as the combined line text written into the "cont" element and the text read back from the memory stream. I want these tidied so the code reads plainly and compiler or analyzer warnings go away. What the code produces must not change at all, including the generated XML and the image URLs.

Right now the file imports DevComponents.AdvTree twice at the top. That is a harmless duplicate, but the compiler warns about it. In the image-URL code and in the routine that picks a heading from a line, ma.Value and the various ma2, ma2X and ma1 values get `.ToString()` called on them. Match.Value is already a string, so each call only returns the same string. The XmlNode loop that feeds prtHang ends one line with `Trim(); ;`, where the empty statement does nothing. In the XML-building routine, makeNewLineSum is called twice, and both times its result goes into a local `tt` that is used only once, in WriteElementString("cont", …). At the end of the same routine, ReadToEnd goes into `s`, which is then copied to sXml.

Nothing here is broken. This is a readability pass that matches the same kind of cleanup happening in neighbouring files: dropping redundant ToString calls, Path.Combine calls with a single argument, and unused FileInfo locals. I am keeping every change free of any effect on behaviour. For the "cont" writes, I pass the makeNewLineSum call straight in as the argument. It is still evaluated exactly once, before WriteElementString runs, and before sLineSum is cleared. That ordering is the one thing that must stay the same. If sLineSum were reset first, the element would be empty. For the stream, assigning sr.ReadToEnd() directly to sXml keeps the order: Position is still reset to 0 before the read, and xw.Close and sr.Close still come afterward.

I am leaving the surrounding logic alone. That includes the Replace calls on "flSeq=" and "&", the order of the regex fallbacks in the heading routine, and the length checks on sLineSum (greater than 1 in one place, at least 1 in the other). That difference looks odd, but changing it would change output, which is outside this tidy-up.

No new tests are strictly needed. If there is coverage, it should pin down that the generated XML string for a sample document is byte-identical before and after. It should also show that a heading line like "제3조(목적) …" still gives "제3조(목적)", and that the image URL still ends in the sequence number plus ".png".